Three problems in the connection code. An SAP company on SQL Server 2016 leaves the SAP database type unset, because only versions up to 2014 are recognised. The Fenbenex SQL processor never learns the SAP database type the connection has worked out. And the SAP HANA user test probes the SQL Server version before it connects, so it fails whenever that SQL Server does not answer, even though HANA does not need it. All three should behave correctly.

In the Select Case that maps SAPbobsCOM.BoDataServerTypes to TrxEnums.SAPDBType, there is a branch for dst_MSSQL2012 and one for dst_MSSQL2014, but none for dst_MSSQL2016. A 2016 server therefore falls through with c_SAPDBType left as it was. I am adding that case, mapping it to TrxEnums.SAPDBType.MSSQL2016. Where the Fenbenex processor is set up, HANAConnectionString, HANAConnection and SystemType are copied onto c_oSQLFenbenexDBProcessor, but SAPDBType is not. I am passing c_SAPDBType across in the same place so the processor sees the same value.

The HANA user test calls GetSQLVersion into oSQLVersion and returns early if that fails. Then it sets DbServerType to dst_HANADB anyway, so oSQLVersion is never used. The call only adds a way to fail: if the instance was earlier pointed at a SQL Server that doesn't answer, the HANA test returns that error without ever trying HANA. I am removing the probe rather than making its failure non-fatal, since the result has no use here. Tests should check two things. A SQL Server 2016 connection should report SAPDBType MSSQL2016. After a failed SQL user test against an unreachable host, SAPHanaUserTest should still reach the DI connect and return its own HANA error, not the SQL version error.